Custom Object Explorer folders cannot sort objects by name yet. A folder's name conditions (starts with, ends with, contains, equal, regex) are saved, but nothing tests an object against them. Folders should gather the objects whose names match, case-insensitive unless the folder's match-case option is on. Saved conditions should also write out in the same element layout the folder format now reads back.

Right now FolderCondition2 only knows how to describe itself. Its GetDescription writes a Condition element with the type as an integer and the text escaped into a Name attribute. It has no way to judge an Object Explorer item. The folder format is moving to mapping elements with Condition children, read back through ReportModel.ParseMappingXElement and FolderCondition.Create, and KeyValueEntry is being tagged Type='File'. So this condition needs its own tag too. I'll write Type='Query' and put the enum value and the text in ConditionType and ConditionValue. The integer encoding stays, so renumbering ConditionTypeEnum would still change how saved files read back. FolderCondition.Create probably has to recognise these attributes, and that still needs a look.

For matching I'll override Matches(INavigableItem, bool) the same way KeyValueEntry does. I take item.Context.Name and return false when it is null. The bool picks Ordinal or OrdinalIgnoreCase, which avoids culture surprises with identifiers. StartsWith, EndsWith, IndexOf and Equals cover the plain types. Regex uses the text as a pattern and adds IgnoreCase unless the option is set. An unknown enum value returns false. An invalid regex will throw, which is worth checking with callers. Tests should cover each type in both case modes, a null name, and a description that round-trips through the parser.